When I edit a group in the 3D info point group tree, the parent shown for it is the group's grandparent, not the group it sits under. Saving then risks moving the group up a level. The edit should show the group's real parent.

When a node in treeViewTDGroup is edited, the code takes the DataRow from SelectedNode.Parent.Tag and reads its "ParentGuid" and "ParentName" into strParentGuid and strParentName. That row is the parent group's own record, so those columns hold the parent's parent. The edited group is therefore shown, and probably saved, one level too high. For a group whose parent is top level, the values are probably empty. The fix is to read that row's own identity, "GroupGuid" and "GroupName". I could instead take the parent fields from drEdit, the edited row itself. But the code already looks up the tree parent, and the tree is what the user sees, so I keep that lookup and correct only the columns.

The null check on dr stays. When the parent's Tag is not a DataRow, the strings keep whatever value they had before. I also drop the PublicMessage and TextLabel using directives. Those names are probably now reached through the DORTATEC namespace, though that still needs a check at build time. A test should build a two-level group tree, edit the inner group, and confirm that the parent passed on is the immediate parent's GroupGuid and GroupName.